A key interactor that has no predicate set throws a NullReferenceException as soon as its key combination is pressed. Any interactor should be usable without a predicate, and then it should simply fire on every exact key, state and modifier match. This avoids forcing callers to supply an always-true predicate.

Right now OnProcessKey compares Key, KeyState and ModifierKeys and then calls Predicate() directly. The comment even says the predicate must not be null, so an interactor built without one throws as soon as a matching key arrives. Non-matching keys are fine because the && short-circuits before the call. That explains why the failure only shows up on the exact combination.

I'll treat a null Predicate as "always true" inside that condition. I could also default Predicate to a lambda returning true wherever it's declared. But that only helps if nobody later assigns null, and a null check at the call site covers both cases. The ordering stays as it is, with the predicate evaluated only after the key checks pass. Modifiers still have to match exactly, and ProcessKey's return value still sets Handled. A test should press the matching combination with Predicate null and expect ProcessKey to run. It should also confirm that a predicate returning false still blocks it.